In the inpatient business facade for account details, every method names its rules object `iI`. That name says nothing about what the object is and is easy to misread as `il` or `i1`. A sibling facade has the same problem with `iL`. Readers of these thin pass-through classes should see at a glance what each call goes to. The wanted outcome is a clear, consistent local name in every method, with no change in behaviour.

Each method in this facade (insert, update, delete and the two `FindByPrimaryKey` overloads) follows the same pattern. It creates a fresh `HosAccountDetailRules` inside a try block, keeps it in a local called `iI`, forwards the argument, and handles exceptions in a catch block. The name `iI` is opaque and mixes a lowercase i with an uppercase I, which looks like `il` or `i1` in many fonts. The leechdom detail facade does the same thing with `iL`. Nothing is wrong at runtime; the problem is only readability.

I'll rename the local to `rules` in every method here, and in the sibling facade at the same time, so both classes read the same way. I could name it after the type, for example `accountDetailRules`, but each method holds exactly one rules object and the type sits on the same line, so the short name is enough. I'll also leave the pattern itself alone. Caching one rules instance in a field would go against the existing comment that each operation builds its own object and nothing is shared between calls. It would also turn a rename into a change of behaviour. The comments about the untyped key and the per-call instance stay as they are.

Because this is a pure rename of method locals, the calls, arguments, return values and catch blocks are untouched. There is nothing new for a test to check. Existing tests, or simply building the project, should show the public methods behave as before. I still need to check the other methods further down in this file for any remaining uses of `iI`, so the rename is complete and the code compiles.